The office level-up button moves the company to the next office at once, whatever it has achieved. OfficeLevelUp already lists each level's needs: girls hired, cash, and best month's income. None of them is enforced or shown to the player. Pressing the button should instead open a window that shows the company's figures against the next office's needs. The move should happen only once every need is met. In the top office the button should do nothing.

Today office_level_up_btn calls office.office_level_up directly, and the need lists in OfficeLevelUp are plain data on a MonoBehaviour. I plan to make OfficeLevelUp a Window. Its Open works out the next level. If that level is past the end of girl_count_need, Open returns before opening, so the top office shows nothing. Otherwise it pauses time and fills the girl_count, cash_amount and cash_increase_during_month texts as "have/need". level_up_btn is interactable only when all three needs are met. Close lifts the pause. The level_up handler skips the window's own Close and calls base.Close, because office_level_up lifts the pause itself. In SceneTable the button is rewired to the window on office_list[0]. I gate through the window rather than adding a check inside office.office_level_up, because the player needs to see what is missing.

Other tests that clicked the button expecting a move (the furniture and Steam/Countly tests) now need a helper, Play.LevelUpOffice. It hires three girls, sets cash to 100000 and the month's income to 30000, then clicks through. My test should pin down three things. With cash and income met but no girls hired, the window shows "girl_count: 0/3", the level stays 0, and Escape closes the window. The helper then moves the company and swaps the active office and room list. At the top level, opening does nothing.